The compound-assignment refactoring is offered in cases where applying it changes what the code means. It treats two operands as the same variable whenever they resolve to the same declaration, even when the written expressions differ. It also misreads the precedence of exponentiation and right shift. The refactoring should be offered only when rewriting to the compound form keeps the expression's meaning exactly.

Right now `Compare` resolves both left-hand expressions, returns false if either does not resolve, and otherwise returns whether the resolved declarations are `Equals`. Two syntactically different operands can resolve to the same declaration. Probably the clearest case is two indexer or member accesses with different indices or qualifiers, like `a[i]` and `a[j]`. Compressing those is wrong. I keep the declaration check, because it stops textually identical but unrelated names from matching. I add a second requirement: `CodeRush.Language.GenerateElement` must produce the same text for both expressions. Comparing only the generated text would lose the resolution guarantee, so both checks stay. I also update the summary so it says both must hold.

`GetLevelOperator` ranks operators to decide whether the right operand can be detached safely. `Exponentiation` is not listed, and `ShiftRight` is missing, although `ShiftLeft` and `UnsignedShiftRight` both sit at level 2. I give `Exponentiation` level -1, tighter than multiplication, and put `ShiftRight` with the other shifts. Tests should check three things. `a[i] = a[j] + 1` must not be offered. `x = x >> 1 + y` must be ranked like the other shifts. And `x = x * y ^ 2` in VB must treat the exponent as binding tighter.